The `updateQT` method names its first argument `_prev`. The name does not say what it holds, which is the account's old `taikhoan`, used to find the row being updated. Give it a name that states this, so callers and readers don't misread the method's signature.

Right now `updateQT` takes `_prev`, `taikhoan`, `matkhau`, `manv` and `khquyen`, and binds `_prev` to `@taikhoan_prev`. The comment next to that binding says the old account name identifies the row, which is what allows the account name itself to be changed. The bare `_prev` hides this. Someone reading the signature could easily swap it with `taikhoan` when calling. I'll rename it to `taikhoan_prev` so it matches the stored-procedure parameter it feeds. The same vague naming shows up in `updateMH`'s `_prev` and in a `ConverDateFormat` argument called `abc`, so those get descriptive names too.

This is a rename only. The parameter's position, type and the `@taikhoan_prev` binding stay the same, so behaviour does not change. Callers pass arguments by position, which probably means they need no edits, though any named-argument use of `_prev` would have to be checked. The one thing worth testing is that updating an account with a new `taikhoan` still changes the row picked out by the old name.